Three actions in this controller misbehave. The contractor's document list probably gets no contractor id from ViewBag. The add-worker popup cannot find its partial. The error fallback cannot find the "document not found" page, so an error becomes a second failure. Each should render correctly.

When listing a subcontractor's documents, the controller stores the id in ViewBag under "subSontractorId". That misspelled key is probably not what the view reads, so the view gets nothing. I rename the key to subContractorId. I should check the views and scripts for any reader of the old spelling, and update them if one exists.

The add-worker action returns the partial "_AddWorker" by bare name, and the catch block returns View("DocumentNotFound") by bare name. Bare names resolve only against this controller's view folder and Shared. The worker partial lives under Views/Worker, and the not-found page is Views/Home/DocumentNotfound.cshtml, with a lowercase "f". I use full app-relative paths and match that casing exactly. Copying or moving the views would create duplicates or break the other controllers that probably use them. Tests should check that each ViewResult or PartialViewResult carries the exact path, and that ViewBag holds subContractorId for the document list.